Choosing the leather small-texture chart scheme (scheme number 20) in the pie graph and bar graph tasks does not work, because the scheme name is misspelled "LEATRHERSM" and so doesn't match the real LEATHERSM scheme. The generated SAS code should reference the leathersm.gif texture. Tests should cover that scheme, not only granite.

Today the pie graph's scheme switch maps case 20 to its cstrPropertyListTypeLEATRHERSM constant, whose value is "LEATRHERSM". A comment next to it claims the option key keeps that spelling. The bar graph task looks up Options["LEATRHERSM"] directly. The scheme should resolve to LEATHERSM so that the generated code ends in leathersm.gif. I'm fixing the string values and dropping the misleading comment. I'm keeping the constant's misspelled identifier in the pie graph, because renaming it only touches more lines and users never see the name. The option lists are built elsewhere, so I still need to check that their keys really use LEATHERSM. If they don't, the lookup will miss.

For the test, the existing pie graph case loads an XML snippet with m_lScheme set to 13 and asserts the output ends in granite.gif. I'll switch that snippet to scheme 20 and assert leathersm.gif instead. That pins down the fixed mapping end to end, and the frame and LEVELS=6 assertions stay as they are. A similar check for the bar graph would be worth adding.